Several names in the monster code misstate what they hold, which makes the spawn and cleanup logic hard to follow. In CMonsterSystem, the value returned by the inner Spawn call is used as a key into m_Data, yet it is named like a count. The cleanup loop stores AutoDespawn in a variable called bAutoSpawn. Other monster files have similar misleading names. The names should match their meaning, with no change in behaviour.

In Spawn(Type, bFirstLine, SpawnType), the inner Spawn(Type, fX, bFirstLine, true) returns a value stored in nGenCount. For SPAWN_RIGHT, a positive value is used to look up m_Data[nGenCount] and call FaceTo(false), and the same value is returned. So it is really a monster object id, with a non-positive value probably meaning nothing was spawned. Calling it a count invites someone to add to it or treat it as a total, so I'll rename it to oid. In the delete-list loop, bAutoSpawn holds item.Value.AutoDespawn and decides whether m_AutoSpawnExceptCount is decremented after m_Data.Remove succeeds. The spawn/despawn mix-up next to a counter named AutoSpawnExcept is exactly where a reader could flip the condition. Renaming it to bAutoDespawn makes the check say what it tests. The condition itself stays as it is.

The same cleanup fits the related files. In CMonster, the local m_sound uses a member prefix, so it becomes sound. In CMonsterAIBasic, m_bChangeLineCount is an int counter despite the bool prefix, so it becomes m_ChangeLineCount. Its increment after ChangeLine and its comparison against m_MaxChangeLineCount both need updating. All of these are local or private, so no other callers should be affected, though a quick search for stray uses is worthwhile. Tests should confirm behaviour is unchanged: a right-side spawn still faces the new monster left and returns its id, and removing a monster still decrements the counter only when AutoDespawn is false.